Polling session statistics from the sync service keeps returning the old ChangesApplied and ChangesFailed totals on every call, while events and the error are handed out only once. Clients that poll would double-count. Every count, event and error should be reported once, then cleared.

GetSessionStatistics swaps _statistics for a fresh DataSyncSessionStatistics and returns the old one, so events and the error go out once. It copies ChangesApplied and ChangesFailed into the replacement, though, so those counts build up and come back on every later call. That breaks the "since the last call" contract its summary promises. A client adding up deltas would count the same changes again and again. The plain fix is to reset to an empty object and leave the counters out. I also reword the summary so it covers counts as well as events and the error.

The test in the framework tests exercises the error half through the client. ApplyChanges is one-way and takes a ConflictResolutionPolicy and a ChangeBatch. It is called on a session where no provider was set up, so the service fails it. That error has to show on the next GetSessionStatistics call and be null on the call after.